The new tests for issue 12 (the keys, wheel and drag over the field, and the Line Array tab's angles) need helpers that already exist but are private to single test classes. One helper raises a control's protected event, one reads an image's pixels, one drives the real mouse with xdotool, and one runs a step and then restores the project it found. Each new class would otherwise have to copy them. These helpers should be available to every test class in the suite, so that all of them share one behaviour and one place to maintain it.

Right now each of these helpers is a private member of one class. DisenoTests has Levantar and Pixeles. DibujoTests has an instance Xdotool. ProyectoTests has EnYDeshacer, which saves the window's project to a scratch file, runs the action, and reopens that file in a Finally so later tests see the program as before. The new CampoTests and AngulosTests call Levantar, Pixeles and EnYDeshacer, and they are separate classes. The shared test module already holds En and ColorEn, so the natural fix is to move the helpers there as public members rather than copy them a third time.

Moving EnYDeshacer means it can no longer use RutaNueva, which is private to ProyectoTests and builds a .telmera path in that class's own folder. I will take the scratch file from IO.Path.GetTempFileName instead. I need to check that abre_archivo_proyecto does not depend on the file extension. The old version never deleted its copy, so I will delete it in the Finally once the project is reopened. If the restore itself throws, the file is left behind, and that is acceptable in a test. Xdotool needs System.Diagnostics, so the module has to import it. It already imports Threading. The doc on Levantar should also mention the keyboard, because CampoTests raises OnPreviewKeyDown through it. Since it looks up the method on Control, it also works on the form itself, for OnMouseWheel.

The other files need matching edits. The private copies come out of DisenoTests, DibujoTests and ProyectoTests. DibujoTests also drops its now-unused Diagnostics and Threading imports. The proof is that the existing tests still pass against the shared helpers, and that the new issue 12 tests compile and leave the project as they found it.